The private helper InitializeArray in the collections code has a misspelled parameter, `requestdSized`. The misspelling appears in its signature, its XML doc param tag and every use. That makes the method harder to read and search. The parameter should get a correctly spelled, meaningful name, and behavior should stay exactly as it is now.

InitializeArray<E> takes the caller's array `a` and a requested size. A request of zero returns the caller's array, cleared if it has any elements. If the array is shorter than the request, it allocates a new one with Array.CreateInstance, using the runtime element type of `a`. Otherwise it takes the else branch. The parameter name `requestdSized` is a typo, and the `<param name>` in the doc comment repeats it, so documentation and code agree only by sharing the same mistake. I'm renaming it to `requestedSize` everywhere it appears: the doc tag, the signature, the zero check, the length comparison and the CreateInstance call. Keeping the doc tag in sync matters, because a mismatched param name there would trigger a documentation warning.

The method is private static, so no caller can pass the argument by name from outside. I'll still check the rest of the class for any internal named-argument use. This is part of a wider pass that cleans up odd local names in neighbouring files. No logic changes, so the existing tests on array conversion should pass unchanged. They should cover the zero-size, too-small and large-enough cases.